Tidy up the startup and error-logging code in the upgrader's entry class. Several places copy a value into a local that is used once or never. Two examples are an unused `msg` in both exception handlers and a throwaway temporary while walking inner exceptions. These add noise and compiler warnings. Behaviour, including every trace message, must stay exactly the same.

The entry class has a few leftover locals. In argument handling, `s` only holds `args[0]` before `Split('~')`. In the log-truncation check, `len` stores `fi.Length` just so it can be compared with `fileSize`. Both `Application_ThreadException` and `CurrentDomain_UnhandledException` assign `err.Message` to `msg` and never read it, which probably triggers an unused-variable warning. Inside their do/while loops, a temporary `ex` takes `err.InnerException` only to be copied straight back into `err`. I can inline each of these at its single point of use without changing meaning. `Split`, the `Length` comparison and the inner-exception walk all run the same way on the same values.

I'm choosing not to pull the two duplicated exception-walking loops into a shared helper. They pass different trace categories, and merging them would be a larger change than removing clutter. Some edge cases need care. `args[0]` is already indexed at that spot, so inlining adds no new access. The `err != null` guard still comes before the do/while, so the first pass never sees null. The loop still stops once `InnerException` is null. Nothing outside these methods depends on the removed locals. For testing, I'd check that a nested exception chain still produces one trace line per level under each category. I'd also check that a five-field `~` argument still sets `startapp` from the first field.